Two explanatory comments in the MDFe job settings control still end with internal ticket numbers, [#149659] on the schema-failure integration checkbox and [#153245] on the special-character removal checkbox. Those references mean nothing to readers of the code and clutter it. The comments should keep their Portuguese explanations without the tracker tags, and behaviour must not change.

While the control loads job values into the UI, it sets chkGenerateErrorIntegrationOnSchemaFail from the TORRELIOEletronicJobVO's GenerateErrorIntegrationOnSchemaFail, and chkRemoveSpecialAndAccentedCharacters from _job.RemoveSpecialAndAccentedCharacters. The comment above each assignment explains what the option does and then ends with a bracketed ticket number. The explanation is useful. The bracketed tag is not, because it points to a tracker a code reader may not have and it will go stale. I will cut only the bracketed suffix and keep the Portuguese wording exactly as it is.

Both edits are comment-only. The casts, the assignments and the surrounding statements stay the same, so no test is needed beyond confirming that the project still builds. Similar ticket tags probably appear in other settings controls too. That is worth checking later, but the job now covers only these two comments. I will also remove the trailing space left after the first comment so the line ends cleanly.